The driver looks up user-facing text by numeric id through a string table lookup, `ai.im(id)`. Nothing checks that every id referenced in the source actually resolves to text. A missing entry shows up as blank text at runtime. I want a test that catches any such gap.

The source calls `ai.im(n)` with literal integer ids all over the place. The table behind it is not human-readable, so I can't audit it by eye. When an id has no entry, the blank text at runtime suggests it returns an empty string, and nothing fails loudly. Hand-listing ids in a test would drift as code changes. So the test should scan every `*.cs` file under the src folder, found relative to `AppContext.BaseDirectory`, with a regex for `ai.im(` followed by digits. It then collects the distinct ids and asserts that none resolves to empty.

This only catches literal integer calls. Computed ids or differently spelled calls are missed, and that is acceptable. I'll also pin the distinct count at 150. That forces whoever adds or drops a string reference to notice the change and update the count. It also guards against the regex or the path silently matching nothing, which would make the emptiness check pass vacuously. The new usings are System.IO and System.Text.RegularExpressions.